On the Department Group create/edit page, marking a group as inactive when it is still referenced by other records shows the error "Referred record can not be InActive", yet the record has already been saved as obsolete. Also, when the form is redisplayed after a validation failure or this error, the function-name dropdown comes back empty. The rejected change should not be persisted, and the form should stay usable after any error.

In the post handler, `commonDepartmentGroupObj.CreateUpdate(departmentGroup)` runs before the `IsObsolete` reference check. If the check then sets `flag`, the handler sets `ErrorMessage` and returns `Page()`. The write has already happened by then, so the inactive state sticks while the user is told it was refused. I'll move the `CreateUpdate` call so it runs after that guard. `Result` is only read after the guard, in the `Result > 0` branch with its audit log call, so that logic keeps working unchanged. I'm not wrapping this in a rollback or a transaction. Checking before writing is simpler and makes the guard mean what its message says.

Separately, both early `return Page()` paths, the invalid `ModelState` branch and the referenced-record branch, re-render without filling `ddlfunctionName`. Razor Pages does not keep that list across a post, so the dropdown comes back empty. I'll repopulate it with `BindDropDownList()` before each of those returns. It's probably worth checking the catch path and any other `Page()` returns in the same handler too.

A test should pin down two things. First, submitting an obsolete group that is still referenced leaves the stored record unchanged and writes no audit entry. Second, after either error the page model's dropdown is non-empty.